Menu button handlers and related screens pass bare numbers to power control, collection and similar calls, such as 0 or 1 for power actions and 2 or 3 for collection kinds. Readers have to cross-check other handlers to learn what each number means. The literals should become self-describing names, with the existing shutdown, reboot and collection behaviour left exactly as it is.

In this handler the Maintenance state calls powerControl(0) and the Collect state calls collect(3) after frmConfirmCollect returns OK. The only hint at meaning is a comment saying the sibling handler passes 1 in the same state. The same kind of literal shows up elsewhere: collect(2), powerControl(1), mChangeMode values of 0 and 3, MixType = 1, ClsCash.Type = 2, and timeout counts. I'm moving them into shared groups under Const, such as Const.PowerControl.TYPE_SHUTDOWN and TYPE_REBOOT and Const.CollectFlag.REST and AMOUNT. Local enums per handler would leave the meanings scattered. Each new name must keep exactly the old value, 0 for shutdown and 3 for rest collection, or the called code will behave differently.

The comments that quote raw numbers, like "collect(3)" here and "Menu3Btn passes 1", need rewording so they don't go stale. Every other file using these literals gets the same treatment. A test should show that each constant equals the literal it replaces and that Maintenance and Collect still send the same values as before.